The method that only hands out a new cancellation token for environment-row scans has a name that suggests a full binding refresh, so call sites such as the environment-variable dialog handler read misleadingly. Give it a name that says what it does, so readers don't think a refresh happens there.

In HomePage, after the dialog applies its results, the code branches on refreshStatus. With no status it calls RequestRefresh for the full path. Otherwise it shows EnvironmentStatus and fires ScanEnvironmentRowsAsync with a token from RefreshBindings. The comment already explains that only the environment rows are rescanned under a new token. So the name RefreshBindings misleads, because this caller only needs a fresh token for the scan, and anyone reading it would expect bindings to be refreshed. I'm renaming it to RenewEnvironmentScanToken instead of wrapping it in a second helper, which would leave the misleading name in place.

The method itself lives in another part of this partial class, and other callers probably exist. I still need to check every call site and rename each one together with the comment here. Behaviour should stay the same: the previous scan is still cancelled and a new token is handed out. That is what a test should pin down, namely that a second scan cancels the first.